The password-change validation in the view model is hard to read. It copies the old, new and confirm passwords into local variables named EncryptedOldPassord, EncryptedNewPassord and EncryptedConfirmPassord. The names are misspelled, and they are misleading because nothing is encrypted. Someone reading the method could easily think it compares encrypted values against the decrypted stored password. I want the method to work with the plain inputs under honest names, and its validation behaviour must stay exactly the same. This belongs to a wider readability cleanup across the client.

IsValidPasswordChange takes bpdac, oldPassword, newPassword and confirmPassword. Its first step copies the three strings into locals called Encrypted…Passord, without transforming them at all. All later checks use those copies. These checks are the empty test on the old password, the comparison of the old password against DecryptedPassword, the empty tests on the new and confirm passwords, and the equality test between new and confirm. So the method really compares the plain old password with the decrypted stored value. The "Encrypted" prefix suggests the opposite and sends any reader looking for an encryption step that does not exist. The typo adds to the noise.

The aliases do nothing, so I'll delete them and use the parameters directly everywhere they were used. I could rename them instead, but a local that only copies a parameter is redundant whatever it is called. Deleting them is the smaller and clearer change. Strings are immutable and the locals were never reassigned, so behaviour cannot change. The conditions, the visibility flags such as btnValidationOldPasswordVisibility and btnValidationNewPasswordVisibility, and the tooltip texts all stay as they are. The corrupted-password branch and the null-or-empty handling work the same way.

Existing tests, if there are any, should still pass without edits. A useful test would pin the current outcomes down. An empty old password should make the result invalid. A wrong old password should fail. An empty new or confirm password should set the matching tooltip, such as "Enter new password." or "Confirm new password.". A mismatch between new and confirm should return false. This fits the same cleanup elsewhere, which replaces magic progress numbers with TransactionProgressStatus values and renames unclear locals.